A later app start whose sign-in the server answers with a request for the MFA code does not work properly. The code is checked against the form key of an earlier sign-in instead of the current one. Afterwards the stored roles also keep stale form keys, so a family member's front page fails with "Invalid FormKey". Both the code check and role switching should work on any start, not only the first sign-in.

When SessionService handles MfaRequiredException, it only sets the status to LoginFailedMfa. The server's CurrentServer.FormKey is left at whatever an earlier sign-in stored, so the code is verified against that stale key. Once the code is accepted, MfaViewModel.SaveMfaLoginStatus reads roles only when the account has no sessions yet. On a second start the account already has roles, so they keep the old sign-in's form keys. Switching to Emil then asks for his reservations with an invalid key. The exception appears to carry the new FormKey, so I copy it onto CurrentServer when that is not null. I also always reload and store the roles after MFA, rather than trying to patch keys onto the existing roles. Refetching is simpler, and it also picks up any role changes on the server.

The test covers this path. It removes the guardian's trusted devices and restarts the app. It enters a wrong code and expects the "Wrong code" toast, then enters the right code and expects ComingUpFragment. Last, it switches to Emil Berg and checks that "Invalid FormKey" does not appear.